In the task, workflow and "Run Once" maintenance windows, closing from the title bar and pressing Cancel should behave the same way. Today the title-bar path keeps its own copy of the cancel steps: the return message and how the parent window comes back. That copy can drift from what Cancel does. A title-bar close should set the same cancelled message and restore the parent exactly as Cancel does.

Right now Window_Closing, when isClosing is false, sets homeReturningMessage itself ("Task adding cancelled" or "Task editing cancelled", depending on inWorkflowId < 0). It then calls Display.RestoreWindowCoordinates and inParent.Show() directly. The Cancel button goes through CancelMaint, which sets its own message, sets isClosing, calls ReturnToParent and then calls Close. So there are two versions of the cancel logic. ReturnToParent probably does what the inline code does, but nothing keeps the two in step. The workflow and Run Once windows have the same split.

The handler can't just call CancelMaint, because CancelMaint calls Close, and calling Close from inside the Closing handler is not allowed in WPF. My fix is to take Close out of CancelMaint and leave closing to the caller. ButtonCancel_Click calls CancelMaint and then Close. Window_Closing calls CancelMaint only, since the window is already closing. When Cancel's Close then raises Closing, isClosing is already set, so CancelMaint runs only once. The Finish path also sets isClosing before it calls Close, so its saved-job message is not replaced by a cancelled one. I still need to check every other caller of CancelMaint, such as any failed-load path, because each one now has to close the window itself. I'll make the same change in the workflow and Run Once windows, and add a doc comment saying CancelMaint leaves closing to the caller.

Tests should check four things. A title-bar close sets the same message as Cancel. The parent is shown exactly once on either path. Finish keeps its own message. Cancel still closes the window.